The Update method in the tieDing component uses meaningless local names: num for the remaining alcohol amount, flag for the "just became submerged" signal, and enumerator for the linked-item iterator. The comments already explain what these values mean, but the code itself does not, so anyone reading the fill-ratio math or the reaction-refresh condition has to decode them every time. I want these locals renamed so the code says what they hold. Behaviour must stay exactly the same, since this component drives a visible shrinking shape and reaction updates in the lab scene.

Right now Update reads the amount of 酒精 from the lab object's chemContainer into a local called num. It divides that by 0.01 in two places: once for the vertical offset of gmeShapeTieSi and once for its X scale. The comments refer to "num / 0.01" as the fill ratio, which only works because the reader has to remember what num holds. I'll name it jiuJingMol. It comes from yp_mol, so it is a mol amount of the 酒精 entry, and keeping the pinyin root matches the string key and the class's own naming. The comment that quotes the formula has to change with it so it still matches the code.

The local called flag is set to false, then set to true only on the frame the object goes from not submerged to submerged in its parent liquid. After that it is OR-ed with a parent-name change to set isAutoFanYingNeedUpdate, and then cleared again. Its meaning is "just submerged", so justSubmerged is the honest name. It is assigned false three times: at declaration, again after the container lookup, and after the update request. Every one of these assignments and the use in the condition has to be renamed together. I'll keep the non-short-circuit | in that condition. The comment documents it on purpose, and changing operators is not part of a rename.

In the link-handling loop, the enumerator over labObj.linkedTos becomes linkedToEnumerator. It is a small change, but it makes clear which collection is being walked, since the loop body also deals with linkedTo entries. I'm keeping the explicit using/GetEnumerator form instead of switching to foreach. Foreach would be tidier, but it changes structure, and I want this to be a pure rename where each new line is the same as the old one apart from the name.

Nothing else in the method changes. That includes posZ, parentName and labObjectChem, which already have workable names, along with the 0.99 vertex scaling and the order of the link-property refreshes. These are all local variables, so nothing outside the method can refer to them. No other file in the project has to change to keep this compiling. Other components are getting the same treatment, such as wallThickness in the gas generator top and count in the particle loop, so this fits a consistent cleanup.

The risk in a rename like this is missing one spot or shadowing another name. justSubmerged, jiuJingMol and linkedToEnumerator don't exist elsewhere in the method, so there is no collision. The compiler will catch any leftover flag or num, because the old declarations go away.

A test should confirm that behaviour is unchanged. With the full 0.01 amount, the shape should keep scale 1 and not move. At half the amount it should drop 0.02 local units and have an X scale of 0.5. isAutoFanYingNeedUpdate should be set exactly once when the object first enters the liquid, and again when its parent container changes.